Two index-filter predicates in the BeamExport code have names like "IsWithinRangeFive" and "IsWithinRangeOne". These read as if they test a point against a distance, but they only check index bounds. Rename them so each name states the index range it accepts, and callers can tell what they filter without reading the body.

Both predicates take a Vector3 and an index, ignore the vector, and return true only when the index falls within a fixed inclusive window. One accepts 5 through 8 and the other accepts 1 through 4. The current names, IsWithinRangeFive and IsWithinRangeOne, hint at a spatial or numeric range around the point. They also name only the starting index, so the upper bound is unclear unless you read the body or the doc comment. I'll rename them to IsIndexFiveToEight and IsIndexOneToFour, which state both inclusive bounds and make clear that the index is what gets tested.

I'm keeping the signatures, including the unused point parameter. These look shaped to plug into an index-aware filter delegate, so dropping the parameter could break how they're passed. The bodies and doc comments stay as they are, since the comments already describe the windows correctly. All call sites and method-group references need updating, and I should still check for any reflection or string-based lookup that uses the old names. Behaviour doesn't change. A test should pin the boundaries: 0, 1, 4 and 5 for the first window, and 4, 5, 8 and 9 for the second.